When the effects slider in the settings popup is dragged below half a percent, the effects count as muted, yet MasterAudio's master volume and NGUI's UI sound volume still receive the slider's tiny value. While muted, both should stay at zero, and unmuting should bring the saved volume back.

The SFX volume setter in GameSettings stores the value in settings.SFXVolume and then always writes it to MasterAudio.MasterVolumeLevel and NGUITools.soundVolume, whatever the mute state. So when the popup's slider handler mutes effects for a value under half a percent, the later volume write probably overwrites the zeros that muting left. The fix belongs in the setter, not the popup: it should always save SFXVolume but push it to the two audio outputs only when settings.IsSfxMuted is false. This also covers any other caller that sets a volume while muted. The unmute path probably reads the saved SFXVolume to restore the outputs, which still needs a look.

The settings popup test should move m_sfxSlider to 0.004, press OnSfxSliderValueChange, and check that GameSettings.IsSfxMuted() is true and both outputs read 0. Then it should set the slider back to 0.6 and press again, so the existing ToggleSfx checks still start from an unmuted state.